When a window's button list is refreshed with ResetButtonList, it is re-registered as the top window based on how it was last shown, not on its current state. If another window has since taken the top slot, refreshing can wrongly put this one back on top. Refreshing should keep each window in the role it currently has.

Today AuiWindow keeps a private shownAsTop flag. ShowWindow and ShowModalWindow clear it, and ShowTopWindow sets it. ResetButtonList then calls AddWindow with shownAsTop && !isShowModal. The modal case already asks AuiBase, through focusedModal, but the top case trusts the window's own memory. That memory goes stale: if another window becomes topWindow, or this window moves out of the top slot through some path other than its own Show calls, the flag still says true. A refresh would then push this window back into the top slot and probably push out the real top window.

I want AuiBase to be the only source of truth. I will give it a small IsTop(window) query that returns topWindow == window, use that in ResetButtonList, and drop the shownAsTop field and its assignments. I am also dropping the !isShowModal guard, which assumes a window cannot be both focusedModal and topWindow. I should check that against how AddWindow fills those slots. A test should show a window as top, then show a second window as top, then call ResetButtonList on the first and confirm that topWindow is still the second window.